The ParentCellKind enum carries duplicate names for the same values. Unknown is an alias of None, and WorldspaceExterior is an alias of Exterior, and different callers use different names for the same kind. This makes switches harder to read, and it invites confusion over whether the aliases are distinct cases. I want one name per kind, with every caller updated to use it, so the enum reads plainly. While touching the NPC ownership code, the local variable holding the local player's id should have a name that says what it holds.

ParentCellKind currently defines None = 0 with Unknown = None, and Exterior = 1 with WorldspaceExterior = Exterior. Its summary even says callers name the same kinds differently. In NpcSimulationOwnershipSystem, the switch on parent.Kind matches ParentCellKind.WorldspaceExterior to build OblivionCellIds.Exterior(parent.X, parent.Y). LocalPlayerCellTrackingSystem uses Exterior alongside Unknown. Because the aliases share values, nothing is broken at runtime. A reader still has to check the enum to know that Unknown and None are the same case.

I'm dropping the aliases rather than the canonical names. None and Exterior are the ones with doc comments and explicit values, and Exterior already matches OblivionCellIds.Exterior. The enum summary should lose the sentence about multiple names. Every use of WorldspaceExterior becomes Exterior, and every use of Unknown becomes None. In the tracking system, a comment still says the kind "stays Unknown", which probably wants rewording too. Removing the aliases makes the compiler flag any remaining reference, so other projects that use the enum need a build to catch stragglers. Serialized values are unaffected because the byte values don't change.

Separately, the pattern variable `owner` in the door-follow block holds _clientState.LocalPlayerId. It is then compared against MetadataComponent.Owner, and the name makes that comparison read as owner-vs-owner. Renaming it to localPlayerId makes both the FollowedPlayer check and the Owner check say what they mean. Behaviour should stay identical, so the existing tests for cell tracking and follower handling should pass unchanged.